The popup dialog scripts such as ChooseArmyTit carry redundant temporaries. They copy the Array field into a local before each foreach and store canAdd's result in a flag just to return it. This clutter should be removed without changing behavior, so the dialogs are easier to read and maintain.

In ChooseArmyTit, Start fills the Array field with every UICamera and then copies it into a local named array just to loop over it. The method that later drops this dialog's camera depth does the same when it searches for the top remaining camera. canAdd assigns slotContainer.canAdd(isstart) to a bool flag and returns it. None of these locals do anything. The field is not reassigned inside the loops, so iterating Array directly visits the same cameras. Returning the call directly gives the same value. NoCoinsTit, NomoreCampsTit, UnlockArmyTit and ChooseTit have the same pattern, so I clean them all the same way.

I keep this purely mechanical. The null check, the instance ID comparison and the depth logic stay as they are. Array still shadows System.Array, but renaming it is a separate change. No new test is needed. A quick check that the dialogs still raise and restore camera depth, and that canAdd gives the same answers, is enough.